The calibrator can report the conveyor roll, but callers cannot simply ask whether that roll is out of tolerance. A roll that could not be measured (NaN) must not be treated as a failure. The setup tool also needs a row of reference points along the centre line between the two gap lines, spanning the clip region, so the operator can see where edges are expected. Those positions should also be readable afterwards as plain numbers.

Today the calibrator works out the conveyor roll in `CalculateConveyorRoll` and exposes `ConveyorRoll`. It also holds `TopGapLine`, `BottomGapLine`, `LeftClip` and `RightClip`, and it has a property that returns a single horizontal/vertical midpoint as a tuple. Nothing compares the roll with `BSConstants.Rollmax`, so every caller would have to repeat that comparison. A single midpoint is not enough for a row of markers either, because the gap lines can slope when there is roll. I am adding a tolerance property written as `Abs(ConveyorRoll) > Rollmax`. With a NaN roll that comparison is false, which gives the wanted "not out of tolerance" without a special case, and I document that. I am also adding a method that takes the image and a count.

The method spaces x evenly from the clip bounds, clamped to 0 and `image.Width - 1`, so the left end is never below 0 and the right end never beyond the last column. At each x it interpolates both gap lines and takes their average as y. It throws `InvalidOperationException` when either gap line is null, rather than returning nothing. It also stores the x and y lists in a read-only property, so callers can use the numbers without pulling them back out of `CogPointMarker`s. A count of one, and gap lines with equal start and end X, both divide by zero, and that still needs a look. Tests should check that a NaN roll is not out of tolerance, and that the exception is thrown when a gap line is missing. They should also check that the end points equal the clamped clips, that y is the mean of the two lines, and that the stored lists match the returned markers.